Nothing tests what happens when Umbraco Forms artifacts (forms, form folders, prevalue sources) sit as .uda files in the site's data/revision folder and a disk import runs. Forms can be stored two ways: in the add-on's file storage by default, or in the database when Umbraco.Forms.StoreUmbracoFormsInDb is on. In both modes an imported item should end up in the add-on's storage, have its artifact written back to disk, and get a deploy signature. These guarantees need coverage so that a regression in either storage mode is caught.

The Forms test class now has one test. It only checks that a form appears in the back office's GetQueue response as umb://forms-form. The disk-import path for Forms is untested. A "deploy" operation should read the .uda files under data/revision and hand them to the Forms connectors, and the save events should then write the artifacts back and refresh the signatures. If any link in that chain breaks, nothing fails today. The two storage modes go through different add-on services and, I believe, different hooks: the comments I plan to write name FormsDiskServiceComponent and SignatureRefresherComponent for file storage, and their Db counterparts for database storage. So I want one test per mode.

For file storage I start a Site with transferFormsAsContent="false". I write a single form artifact and run the deploy operation. Then I check three things: the form's JSON exists under App_Data/UmbracoForms/Data/forms/<guid>.json and contains its name, the .uda was rewritten, and umbracoDeploySignature has exactly one row for the form's udi.

To see the rewrite, I write the artifact compact. The add-on writes its artifacts indented, so finding "Name": "Newsletter" with a space after the colon shows the file was replaced, not just read. A small WriteArtifact helper keeps the JSON readable in source. It drops carriage returns and joins continuation lines by removing a newline plus two spaces, then returns the path so the test can read the file back. The other test files use a shared Import helper, but here I need the file's path and exact control over its formatting, so a local helper fits better.

For database storage I add the appSetting Umbraco.Forms.StoreUmbracoFormsInDb=true. I write three artifacts: a folder, a prevalue source, and a form inside that folder. The form declares the folder as a dependency with Mode "Exist", so the import has to resolve the folder before the form's FolderId is valid. The prevalue source is a text-file type whose TextFile setting points at ~/App_Data/colours.txt, with values "red" and "blue|Blue". Its import should write those lines to that file. Checking the file's lines catches a connector that saves the definition but drops the values.

The database test asserts one UFDefinitions row for each of the kinds 'folder' and 'prevaluesource' with the right id. It also checks that the form's stored definition contains the folder id, that all three .uda files were rewritten indented, and that umbracoDeploySignature holds exactly three rows for the three udis. I need to be careful with identifier formats. Udis use 32-hex ids, while Id fields and UFDefinitions ids use dashed GUIDs. A mix-up there would make a count come back as zero with no useful message.

Some plumbing still needs a look. The Site fixture has to accept the settings string and an appSettings pair, and Scalar has to return a long for COUNT(*) and a string for the definition column. The file also needs System.IO. Each test builds its own Site and uses its own GUIDs, so the tests stay independent of each other and of the existing queue test. Together they pin down that a disk import stores Forms items in the right backend, rewrites their artifacts, and signs each one once.